The handler that archives network analysis logs for a selected date range carries some needless clutter. It copies the bound DateRange into a throwaway local before parsing it. It also creates an empty list of NetworkAnalysisModel that is replaced right away by the repository result. Neither does anything, and both make the method harder to read and to review. Please tidy this part of the handler so it reads straight through. Parsing, filtering, archiving and the messages returned to the caller must behave exactly as they do now.

Right now the handler reads _SystemDateFormat from app settings and assigns DateRange to a local named range. It slices range with Substring twice: the from-date starts at 0, and the to-date starts at _SystemDateFormat.Length + 3 with the same length. Each slice goes through DateTime.ParseExact and then UserTimezone.GetUtcTime, and the to-date gets AddDays(1) first. Later it declares logs as a new empty List<NetworkAnalysisModel>, builds _repoNetworkAnalysis, and overwrites logs with GetWithFilter(predicate).ToList(). The range alias adds nothing because DateRange is read only once at that point. The empty list is pure allocation noise.

My plan is to use DateRange directly in the two Substring calls and drop range. I'll declare logs at the point where it is assigned from the repository, after the repository is constructed. I'm keeping the ParseExact and timezone logic as it is. Replacing the fixed "+ 3" separator offset with a Split is tempting, but that would change how malformed input fails. That belongs in its own change.

Edge cases stay as they are. A DateRange that is null or too short still throws at Substring, in the same place and of the same type as before. An empty query result still gives a list whose Count is 0, so the logs.Count > 0 check behaves the same. No other code depends on the locals. A test should fix that a well-formed range yields a from-date at local midnight converted to UTC and a to-date one day after the end date. It should also check that records on the boundaries are included or excluded under the >= and < predicates, and that archiving still happens only when matching logs exist.